A handful of operations in this replicator class still reach through the static `Brabefen.Connections.Replicator.Connection.ReplicatorConnection` to find the config database. That covers reading replication engine status and getting, adding or deleting replicator data store entries. Everything else on the object is meant to work against its own connection. Because of this, these calls can end up pointed at a different config database than the object is bound to. They cannot be aimed at another database for a second environment or a test. These operations should use the same connection as the object they are called on.

Today the method that loads replication engine status creates a `WorkListDAL` inside a using block. The internal helpers `GetReplicatorDataStoreEntry`, `AddReplicatorDataStoreEntry` and `DeleteReplicatorDataStoreEntry` each create a `ReplicatorConfigDAL`. Every one of these passes `this` as the first argument. For the database argument they all read `ReplicatorConfigDatabase` off the fully qualified static path `Brabefen.Connections.Replicator.Connection.ReplicatorConnection`. So the owning object is handed to the DAL, but the database comes from process-wide state rather than from that object.

That mismatch is the problem. Whatever connection the instance was set up with is ignored for these four calls. Two instances configured differently would still share one config database here. A test cannot point these paths at a scratch database without touching global state. The fix I want is to read the database from the instance: `this.ReplicatorConnection.ReplicatorConfigDatabase`. I need to confirm the instance exposes a `ReplicatorConnection` member under that name and that it carries `ReplicatorConfigDatabase`; that still needs a look.

I considered two other routes. One is to thread a connection parameter through each internal method. The other is to let the DALs resolve the database themselves from the `this` they already receive. The first widens every signature and pushes the choice onto callers. The second hides the dependency inside the data layer. Reading it off the instance at construction time keeps the DAL constructors unchanged and matches how `this` is already passed. It is the smallest change that makes the binding explicit. I'll also bring in the using directives the file needs alongside this. Several other files are gaining usings in the same sweep, so these edits belong with that effort.

Edge cases come first. If the instance's connection can be null or not yet initialised when these methods run, the old static lookup would have masked that, and now it would throw. I should check where the instance connection is assigned relative to the first call, especially the engine-status path. The existing comment notes that the `WorkListDAL` is disposed before the rows are walked, and that the returned DataSet stays usable once disconnected. That behaviour doesn't depend on which database is chosen, so it should carry over unchanged. I also want to search the rest of the project for remaining uses of the static `ReplicatorConnection` path for config database access. If this class stops using it but others don't, the inconsistency just moves. Those other uses probably deserve the same treatment, but I'll judge each on its own.

A test should build the object against a specific, non-default config database. It should then check that retrieving engine status reads from that database. It should also do a round trip: add a data store entry with a known `ReplicatorDataStoreID`, get it back, delete it, and confirm the get now returns null. All of this should happen without the global static connection pointing at the same place. That pins down that the instance connection, not the global one, is what these paths use.